The passage fade trigger names the bounds of its own BoxCollider2D with a vague temporary name, which makes the "all heroes are in the trigger zone" check harder to read. Rename it so its purpose is obvious, keeping behaviour exactly the same.

In PassageFadeToBlack, when the level creator is Idle and there is more than one hero, the code takes the bounds of this object's BoxCollider2D. It then loops over every other hero, and if any hero's collider bounds do not intersect it, allHeroesAreInTheTriggerZone becomes false and the loop breaks. The local holding those bounds is called tempBounds. That name says nothing about what the value is, which is the trigger zone every hero has to stand in.

I'm renaming it to triggerBounds at its declaration and at its single use inside the Intersects call. This fits the same readability cleanup in other scripts, where names like hero0 and floorVector2 become descriptive. I'm not restructuring the GetComponent cast, because that would widen a pure rename. The local is scoped to this block, so nothing else needs to change. Behaviour stays identical, so the existing multi-hero passage behaviour should be enough to confirm it still compiles and works.